When saving fails, the "Unable to access the … file." warning is assembled inline inside the catch block, and an identical copy of that block sits in another file. The wording, the language keys and the dialog style are repeated, so a change to one copy can drift from the other. The warning should keep exactly its current text, title and icon, but be defined once per class.

Right now the catch block builds the message itself. It starts from English fallbacks ("Unable to access the", "file.", "Warning") and replaces each one only when `MainWindow.Lang.TryGetValue` finds key 1735, 1737 or 9800. It then shows `Microsoft.Windows.Controls.MessageBox` with OK and an Exclamation icon, putting the file name between the two text parts. After the catch, `needUpdate = false` still runs.

The other file has the same block word for word, and it will call a method of the same name. I still need to check that its class gets its own copy or can otherwise reach one, because a private instance method here is not visible from there. A shared static helper is the obvious alternative. I am keeping a small private method on this class with the body moved over unchanged, so the behaviour stays exactly as it is. I am noting in its summary that it uses the same words as the missing-sample message in `mmOpenSample_Click`, so anyone editing one message knows to look at the other.

One edge case: the code replaces a fallback only when `TryGetValue` returns true, so if a key is missing the English fallback stays in place. A test should check the exact text "Unable to access the <fileName> file." and the title "Warning" when the keys are absent. It should also check the translated strings when the keys are present, and that `needUpdate` still ends up false after a failed save.